The range-report forms have "from" and "to" drop-downs for cost centre and branch. Each one is bound to the whole data set returned by the lookup query and reaches its display and value columns through a dotted path that includes the inner table's name. The binding is indirect and spells out the table name in every member string. The drop-downs should bind straight to their list of rows and name only the columns. They must still show descriptions, return codes, default to the last entry, and let "from" and "to" move independently.

Today the cost-centre and branch loaders set ComboDCC/ComboHCC and ComboDS/ComboHS DataSource to a DataSet. The DisplayMember and ValueMember are navigation paths such as "Table.DESCENTRO" and "Table.CODCENTRO". WinForms then resolves the "Table" member on every binding, and the inner table name is hard-coded into four strings per loader. The same pattern repeats across several range forms, so I want one consistent shape: the DataSource is the DataTable from Tables("Table"), and the members are plain column names (DESCENTRO/CODCENTRO, DESSUCURSAL/CODSUCURSAL).

The copy for the "to" combo still matters. Binding both combos to the same DataTable would give them one CurrencyManager in the form's BindingContext, just as sharing the DataSet did, so picking a "to" value would drag the "from" one along. Keeping the Copy and binding each combo to its own copy's table keeps their positions separate, and the existing comments about that stay accurate. SelectedIndex is still set to Items.Count - 1. In the sibling forms that is where the "-- TODOS --" row with code "0" sits, and it is probably the same here. Code that later reads SelectedValue should still get the code column, though I should check for any place that uses BindingContext with the DataSet and "Table" pair. I'll apply the same edit to the other range forms that use this pattern.

A test should check four things on both combo pairs:
- the visible text is the description
- SelectedValue is the code
- the initial selection is the last row
- changing the "to" combo leaves the "from" combo's selection where it was